On machines where the WPF assemblies are not available, resetting the hotkeys to their defaults leaves the user with no default shortcuts at all. Only the three font-colour shortcuts (red, white and black) actually need WPF. Because of them, the whole reset fails before any shortcut is registered. The reset should register every default that does not depend on WPF. Only the colour shortcuts should be lost, and that failure should be logged like any other. Users without WPF would then still get a working set of default hotkeys.

ResetShortcutCodes registers the default shortcuts inside a Try block. The Catch logs the exception through CommonBL.SaveLog, and its comment says that shortcuts added before a failure stay registered. Near the end of the block, three Hotkeys.Add calls register ColorFont under Keys.R, Keys.W and Keys.B. Each builds a GUI.ChangeColorInfo around a GUI.PaletteItem whose colour comes from ColorTaskpane.BL.Toolkit.GetColorFromRgb. After that, LoadAdditonalCodes(True) runs.

The problem is where the failure happens. That colour value is a WPF Color. When a method body refers to types from an assembly that cannot be loaded, the method probably fails when it is compiled. That happens at the call to ResetShortcutCodes, before the Try is entered. So the Catch never runs, nothing is logged, and none of the earlier defaults get registered. The "stay registered" promise in the Catch comment is not kept.

My fix is to move the three ColorFont registrations, unchanged, into a separate private shared Sub that takes IsDefaultShortcuts. ResetShortcutCodes will call it from the same place. The outer method then no longer references WPF types directly and compiles without them. The load failure moves to the call of the new Sub, which sits inside the Try, so the Catch logs it and everything added before it is kept. I considered guarding with a runtime check for WPF, but that would still leave the WPF types in the method body, so it would not help. Changing the colour representation in ChangeColorInfo or PaletteItem is a much larger change. The same isolation is being applied elsewhere: in the Shortcut colour-tag loading, in icon colourising, and in PaletteItem, where the WPF Color fields are held as Object. This piece is one part of that work.

There is an edge case. LoadAdditonalCodes(True) comes after the colour step inside the same Try, so without WPF it will still be skipped. It loads from ColorShapeHotkeys.xaml and probably needs WPF anyway, but that path still needs a look. The three entries must keep their order, their modifier flags (True, False, True), and their RGB values of 255,0,0, 255,255,255 and 0,0,0. They must also still go through the same Hotkeys.Add overload with IsDefaultShortcuts. Beyond that, I should check the other call paths that build ChangeColorInfo or touch Shortcut.Color, to make sure none of them sits in a method that must load without WPF.

A test with WPF present should confirm that resetting still yields three ColorFont shortcuts on R, W and B with the expected colours and modifiers, and that the other defaults are unchanged. For the missing-WPF case, the useful check is that, when the colour step throws, the defaults registered before it remain in Hotkeys and a single error is logged rather than an unhandled exception reaching the caller.